The app's end-to-end tests never check the list view of places on the map screen, and they never check news filtered through the "Affiner" panel. Both screens could break without any test failing. I want the existing scenarios to cover them. The place list should show "Jardin public" as an entry. Picking a news filter should narrow the results to the right items, such as "Nouveaux horaires de la mairie".

The map scenario checks that the menu offers "Rechercher", "Liste" and "Affiner" and that the map shows the clustered markers. After that it taps the "2 points d'intérêt" marker twice and inspects the bucket's recyclerview. Nothing switches to "Liste", so the list rendering is untested. I'll open the list through the menu and check for "Jardin public" at row 5 with its park.png image. The rest of the scenario taps markers, so I then go back to the map through "Carte" and wait before the marker taps. I'm assuming the menu on the list screen offers "Carte"; that still needs a look. The existing bucket assertions stay as they are.

The events scenario ends after checking the period filter on "Marché de Noël". I'll go back and open the first home entry, which I expect to be the news section, though I still need to confirm that. Then I open "Affiner", pick the fourth listview entry (index 3), validate, and read the screen. I use the Run helper with a pipe-separated command string because the sequence is long. The assertions pin down that row 2 is the townhall item "Nouveaux horaires de la mairie" and that row 3 is a separator "-". That shows the filter actually narrows the list instead of just rendering something.